The test code builds the path to the launcher settings file in two places: the test fixture's constructor and a test that checks the stored game hash. Both copies use the same expression. They should share one definition so the two cannot drift apart.

Today the LauncherFixture constructor builds a settingsPath local from the directory of the OptionsManager assembly plus OptionsManager.SettingsFileName. It reads that JSON to seed the private static Map for ApplicationOptions and GameOptions. A test in another file rebuilds the identical expression so it can read Game.GameHash after an update. If the settings file location ever changes, someone has to find both copies, and the test could silently read a different file than the one the fixture loaded.

I'll lift the path into a public static readonly field on LauncherFixture and have both places use it. A static field fits because the value depends only on the assembly location, not on fixture state. The test can then reach it without an injected fixture instance. Making it an instance field or a helper method in the test class would not give the fixture and the test one source. Behavior is unchanged, so no new test is needed. The existing hash assertion is what shows that the fixture and the test still look at the same file.